The platform class declares an environment-ID version but never assigns it a value. Code that wants the newest connected device needs a fixed current version and a way to read the version prefix of an environment ID such as "0210-GTX500-01".

Right now `Platform.EnvIdVersion` is a static readonly string with no initializer. Unless a static constructor sets it somewhere, it stays null. The connected-device manager is gaining `GetLatestEnvId`, which has to compare environment IDs by version. For that I need two things: a known current version, which I'll set to "0200" in the initializer, and a helper that pulls the version part out of an ID string. I'm putting that helper on `Platform`, next to the version field and `GetEnvIdFromFileName`, so callers don't each write their own splitting code.

The helper returns everything before the first '-'. If there is no hyphen, it returns the whole string rather than throwing or returning an empty string. That keeps malformed IDs comparable. A null argument would still throw, so callers probably need to filter nulls first. Tests should cover a normal ID ("0210-GTX500-01" gives "0210"), an ID with no hyphen, an ID with a leading hyphen (gives an empty string), and a check that `EnvIdVersion` is no longer null.